On 64-bit Windows, Active Setup components registered by 32-bit software are reported under the ordinary Installed Components key rather than the WOW6432Node key that actually holds them. A 32-bit entry that shares a StubPath with a 64-bit one cannot be told apart from it. Each entry should show its real registry location.

The collector walks `Keys` and reads the same `SOFTWARE\Microsoft\Active Setup\Installed Components` path twice, once through `RegistryView.Registry64` and once through `RegistryView.Registry32`. The 32-bit view is silently redirected to the WOW6432Node mirror. The path string we carry along is still the non-WOW one, so anything we report from the second pass names the wrong key. A 32-bit component and a 64-bit component with the same StubPath then look identical in the output and probably collapse or get confused downstream. I need to check how the path feeds into the artifact.

Rather than map the view back to a display path, I'll read the second key explicitly at `SOFTWARE\WOW6432Node\...` through the 64-bit view. The path we report is then the path we opened. I'll also update the doc comment on `Keys` to say this.

On 32-bit Windows the WOW6432Node key probably doesn't exist, so the open must tolerate a missing key. Before, that pass just re-read the same key. I still need to confirm the open handles this.

A test should check two things. A 32-bit entry should carry the WOW6432Node path. Entries with the same StubPath under both keys should come out as two separate artifacts.